Dragging appointments in the scheduler goes wrong in four places. An all-day appointment pressed, held and released where it is can count as a move, so a drop fires or a recurring series gains an exception. With two of three resources shown and the day blocks scrolled sideways, a dropped booking lands in the wrong resource or day. A timeline booking released past the timeline's end does not land on the last slot shown. With day hours 8 to 18, a booking released over the all-day row keeps a time of day. Drops should land where the finger is.

I start with the drag threshold. A press comes in the appointments view's own space and a move comes in the scheduler's space, so the threshold code subtracts GetSubtractionWidth from the move's X before comparing it with dragStartPoint. That works for the time slots. The all-day row, though, sits at x 0 and passes both points in one space. Subtracting the width there makes a press held still look like a move of that width. It crosses minThreshold, the drag starts, and releasing in place can raise AppointmentDrop or add a recurrence exception. The fix is to subtract nothing when isAllDay. I prefer this to converting the all-day row's points into the scheduler's space, because that would disturb every other consumer of those points.

Next is the horizontal resource view in the day layout. The code adds scrollView.ScrollX to draggingPoint.X twice: once when choosing the resource view through GetSelectedHorizontalResourceView, and again inside the isHorizontalResourceView branch, where a comment says it fixes guide-line trouble while scrolling. As I read it, the dragging point already sits in the scroll view's content space, so adding ScrollX counts the scroll twice. With the blocks scrolled 100 along, a booking moved one day left lands 100 too far to the right, possibly in the wrong resource. I remove both additions. The guide-line behaviour that the comment mentions should still be checked by hand after that.

The same method works out the start hour. currentSlot adds startHourHeight, so when StartHour is 8, a release 20 above the slots still produces a currentSlot a little under 8. That is positive, so the booking keeps a time near 07:xx, even though the release is over the all-day row and the drop turns it all-day. I take a time of day only when draggingPoint.Y >= 0, and use midnight otherwise. The existing clamp for releases below the last slot, against EndHour, stays as it is.

In the timeline, GetPositionToDateTime takes x straight from the drag. Released past the end, GetDateTime probably returns null, and the code falls back to VisibleDates[0], the first day shown, instead of the last slot. I clamp x to TotalWidth - 1 so it stays inside the last slot. Clamping the dragging point instead would not move the resource lookup, which uses Y only, but clamping x is the narrower fix.

Edge cases: RTL already passes a subtraction width of 0, and the all-day change leaves that alone. A drop exactly at Y 0 still counts as inside the slots. At the timeline's edge, a drag also auto-scrolls, and on a shown page the scroll ticks arrive on the UI thread. So the timeline and start-hour tests need to run on the host's UI thread, where no tick falls between a move and its release.

For tests, I extend the press-hold-release case in the day, week and work week with an all-day load-in and a daily all-day drill. The tests should assert no drops, four items, and no exceptions on either series. I add a week with three resources, two visible, the blocks scrolled 100, where Bram's Wednesday booking moved a day left lands on Bram's Tuesday. I add the timeline week and timeline day released 100 past the end, landing at Saturday 23:00 and Wednesday 23:00. Finally, with hours 8 to 18, an all-day load-in moved two days right lands on Thursday, and a 09:00 review released 20 above the hours becomes all-day on Wednesday at midnight.